The payroll validation checks that depend on the database's legislation/UI version compare against bare integers such as 163, 187, 206, 77, 113 and 126. A reader cannot tell which release each number means without looking it up. A wrong or mistyped number would also compile without complaint. I want every one of these version gates in the pay-grid (încadrări) validation, and the matching gates elsewhere, to name the release they refer to. Each gate must still switch at exactly the same version as today, because moving a threshold changes what users see and what payslips contain.

Today the validation casts the result of Globals.GetUIVersion() to int and compares it with literals. The OUG57 grid-salary check runs from 163. A fixed map from pedagogical-practice bonus percent to hours applies from 187 up to but not including 206. The newer practice check applies from 206. The didactic cumulative-norm restriction applies below 77. The hourly-pay (plata cu ora) hour limit has three tiers, split at 113 and 126. The contract-data requirement for hourly hours starts at 113. The cast tells me GetUIVersion already returns an enum. The code just throws away its names and works with raw numbers.

That is the whole problem. A literal like 163 says nothing about the release it stands for, while a name like Ver2_39 does. The same thresholds also appear in other places: the payslip Manage_2_x chain, the PCO maximum-hours helpers, and the person-edit form's OUG57 controls. Reading those call sites by number makes it easy to pair the wrong number with the wrong release. I plan to compare the enum values directly against named members: Ver2_39, Ver2_44, Ver2_47, Ver2_05_06, Ver2_17 and Ver2_22 in this file. Enums in C# support the relational operators, so no cast is needed.

I could keep the cast and add integer constants with descriptive names. That would leave two parallel ways to spell a version, which is worse. Comparing the enum to its own members keeps the type meaningful. It also means a wrong threshold has to be a wrong name, and a wrong name is far easier to spot in review. Another option is a helper such as IsAtLeast(version). That adds indirection without much gain over a plain >=, and the existing call sites already read naturally with operators.

The main risk is mapping a number to the wrong member. Before relying on them, I need to confirm in the enum definition that each member I use has exactly the old value. In this file that means Ver2_39 = 163, Ver2_44 = 187, Ver2_47 = 206, Ver2_05_06 = 77, Ver2_17 = 113 and Ver2_22 = 126. The half-open 187–206 range must keep >= on the lower bound and < on the upper bound. The else-if chain for the hour limit must keep its order, so that the below-113 tier wins before the below-126 tier. The comments still quote the numeric versions. They stay accurate as long as the values are unchanged, and they also document the mapping.

The other files need the same treatment with their own members. Those include Ver2_25 and Ver2_31_4 around function 13, Ver1_19, Ver2_27, Ver2_47_1, and the Manage_2_x chain. In the chain, the order of calls matters for payslip output, so I am only renaming its guards, not moving calls. The PCO condition mixes && and || without parentheses. I must keep its exact shape so the precedence stays the same. I should also search for any remaining (int) casts on GetUIVersion so the codebase does not end up half converted.

For tests, the key thing to pin down is that each named member equals the integer it replaces. A simple assertion per member would catch any mapping error. Beyond that, boundary tests on the validation are useful. For the OUG57 error, run at versions 162 and 163. For the fixed practice map, run at 186, 187, 205 and 206. For the cumulative-norm error on a didactic employee, run at 76 and 77. For the hourly-pay tiers, run at 112, 113, 125 and 126. In every case the outcome should match the current behavior exactly.